The pH meter home activity no longer builds against the current Lars3 core. It still checks the core state with the old names, ConnectedToInstrumentApp and NotConnectedToAnInstrument, but the core now reports its connection state with a different set of values. It also imports a DSM users namespace that it does not use. The home activity should again compile and act as before under the new state names. That covers connection status, skipping the disconnect record when offline, updating after a reconnect, and the mode switch on activation. Other activities are being moved to the same vocabulary.

The home activity reads `_core.CoreState` in five places. `IsConnected` and the close path treat `ConnectedToInstrumentApp` as "connected", and the close path only writes the "Base:Disconnect" record in that state. `CheckCoreState` sets `_requiresUpdateWhenReconnected` when the state is `NotConnectedToAnInstrument`. Once back in the connected state with that flag set, it refreshes the content. Activation runs `SwitchBalanceMode` and `UpdateContent` in any state except not-connected. The enum now uses `Connected` and `Disconnected`, so these references break. The sibling activities are being changed in the same way, including the inspection one and the test service that used `Operational`.

I map each old name directly: the connected check becomes `Connected` and the not-connected check becomes `Disconnected`. I keep the activation guard as "not Disconnected" rather than making it "Connected". That keeps its current meaning: the mode switch and update are still attempted in in-between states, with failures caught below. The old comment talks about being "connected but not to the instrument app", which no longer fits. I rewrite it to name states other than Connected, for example while connecting, but I still need to check which states the new enum really has. If there is more than one non-connected value, a transient state would neither set the reconnect flag nor trigger the update. That matches the old two-sided checks, so I leave it alone. The unused `DSM.Users` import goes, since it may no longer resolve.

Tests should fix the behaviour in each state. `IsConnected` is true only for `Connected`. Closing while `Disconnected` writes no record. Going from `Disconnected` to `Connected` triggers exactly one content update. Activation while `Disconnected` skips the mode switch.